Club rooms in the friend-room hall do not know which of the club's auto room rules created them. The club's own settings, and the auto rules themselves, are also dropped when the hall messages are parsed. Without these, the client cannot show a club room's play options, such as the special play ways. It also cannot reflect a newly added auto rule. The wanted outcome is that club data carries its settings and auto rules, and that each club room points at the rule it was made from.

At present SetClub reads only club_id through vstate, and SetClubRoom stops at user_count_max. So a club's codeid, wx_id and club_set, and a room's atID and is_tg_createroom, are all lost. The club also has no place to keep its auto room rules. I am extending both parsers, and I am adding a handler for "Svr_ClubAutoPlay" that replaces the rule with the same atID. An empty gameid drops that rule. I considered copying the rule's fields into the room. I chose instead to have the room reference the club's rule object through GetAutoPlaySet(atID), so there is only one source of truth. If no rule exists, the room gets an empty ClubRoomPlaySet rather than null. One catch is ordering: a room that arrives before its rule keeps the empty set, which probably still needs a look.

The test logs into the club hall and checks that club 301 has club_set {1,0,1,0}. It checks that room "654321" holds the very same object as the club's rule 1, with speplay_ways {2,5}. It then adds a rule through AddClubAutoPlaySet, expects the "On_FriendClub_AutoPlaySet" reply, and confirms that rule 2 now exists with gameid "ddz" and speplay_ways {3}.